The game-state constants do not match the values the game actually writes. Finishing a level stores 2 and failing stores 3, but the named constant for "level completed" holds 3, the same as "game over", while 2 is labelled "time finished". The in-game GUI therefore reads like it reacts to completion when it really reacts to failure. Elsewhere, code compares against bare numbers. Completion and failure should each have one clearly named state, so the code reads correctly and future edits do not break the end-of-level screens.

Right now `GameGlobals.GameState` defines `TimeFinished = 2`, `LevelCompleted = 3` and `gameOver = 3`. `GameGlobals.LevelCompleted()` assigns a literal 2, and `LevelFailed()` assigns a literal 3. In `InGameGuiHandler`, the timer guard, the endless restart navigation, the survivor best-score branch and the cheat-button hiding all compare against `GameState.LevelCompleted`. Because of the shared value, these are really failure checks. The time-attack scoring compares against `TimeFinished`, and that is really the completion check. The behaviour is correct, but the names say the opposite.

I'll make `LevelCompleted` equal 2 and drop `TimeFinished`, so each outcome has one name. Then, in this handler, every comparison that currently uses `LevelCompleted` (value 3) has to use `gameOver`, which keeps the same value 3. The time-attack comparison that uses `TimeFinished` moves to the new `LevelCompleted`, which is still 2. None of these branches changes behaviour; only the names get fixed. I could instead keep the numbers and just rename things in the GUI, but the literals elsewhere would still drift. So I'll also replace the magic numbers with the named constants: the state assignments in `GameGlobals`, the checks in `InGameScreenTransitionHandler`, `StarHandler`, `PlayerCheckDeathHit` and `PlayerCheckFlagHit`, and the test assertions.

Any other code that uses `GameState.LevelCompleted` now gets value 2 instead of 3, so every remaining reference needs a look to confirm it means completion and not failure. Any remaining use of `TimeFinished` will stop compiling, which makes those easy to find. The tests should pin down three things: `LevelCompleted()` leaves `gameState` at `GameState.LevelCompleted`, a death leaves it at `GameState.gameOver`, and the two values differ.